Deciding which ExpandBy kinds are registry kinds currently happens in two places that are written differently. The table-side value expansion routes a value to registry expansion based on its own list of kinds, while the registry expander picks a registry view based on another. A kind that one list accepts and the other does not can come back empty or skip registry lookup. I want a single definition of the registry kinds and their views that both places follow.

Right now ExpandFromReg.Value has a switch inside the loop over the %% variables. RegExpand64 and UserRegistry64 read the x64 view, RegExpand32 and UserRegistry read the x86 view, and RegAll and RegFileName read the Default view. Any other kind leaves strVar.Value unset, and that empties the result. Separately, the table code decides whether to call ExpandFromReg.Value at all. It tests for NativeRegValue, Wow64RegValue, RegAll, UserRegistry, UserRegistry64 and RegFileName. That list does not name RegExpand64 or RegExpand32 the way the switch does. Whether those are enum aliases still needs a look. If they are not, a kind can reach the expander and come back empty, or skip it entirely. Both lists are kept by hand, and that is the real cause.

I'll move the mapping into a public static function that returns a nullable SystemView, with null for non-registry kinds. The expander will call it once before the loop instead of once per variable. The table code will route on a non-null result. A shared bool predicate would still leave the view choice in the switch. Returning the view makes the single mapping answer both questions. Non-registry kinds keep the existing behaviour of leaving Value unset. Tests should pin down the view for each of the six kinds, null for NoExpansion and the other kinds, and that the table code sends to registry expansion exactly the kinds with a non-null view.